A live world reset currently deletes the old world copy as soon as the new one has been moved into place, before the copy is checked. If that check then fails, the old world is already gone. The old copy should be removed only once the replacement has been validated.

In the reset routine, the current world is first moved to a rollback directory. The temp copy is then moved to the target, `replaced` is set, and `ValidateCopy(source, target)` runs. The finally block deletes the rollback directory whenever `replaced` is true and both target and rollback exist. That condition is already true before validation runs. So if `ValidateCopy` throws, the catch path still hits the finally block, and the only good copy of the old world is cleaned up. Any restore logic in the catch probably has nothing left to restore from.

I'll add a `validated` flag that is set right after `ValidateCopy` returns, and gate the rollback cleanup on it instead of on `replaced`. I'm keeping `replaced`, since the catch block probably uses it to decide whether to undo the move. A test should make validation fail after the move and check that the rollback directory still exists. A second test should check that a successful reset leaves no rollback directory behind.